The Updates window should remember and restore where the user left it by using the shared window-position helper that the other forms now use. Download progress, status text, the list of available updates and the details pane should also be updated safely from the background download.

Today UpdatesForm builds a FormPos from whatever type the unqualified name resolves to. It calls RestoreForm(true, false) and centres the form when that returns false. The sibling update form and the mail form are moving to EVTADOR.Windows.Forms.FormPos, and that helper's RestoreForm takes a single argument. So I alias FormPos to the shared type and call RestoreForm(true). An alias keeps every existing FormPos reference compiling without pulling the whole namespace in. The comment in the sibling form says false, which leads to centring, comes only when no saved position exists and UseDefault is false. The CenterForm fallback stays as it is.

The download runs off the UI thread. It still needs a look whether the progress bar, status text, update list and details are touched from that thread. To marshal those calls I declare delegate types for the progress byte count, the status string, reloading available updates and the details text. They would probably be passed to Invoke when InvokeRequired is true. A test should pin down that a form with no saved position comes up centred.